The NumberField control wrapper in RenlaRio cannot be used the way the other COM controls are. Managed code has no class interface named TELTANORNumberField to create the control through. Code holding the control class also cannot subscribe to its events: Change, KeyDown, KeyPress, KeyUp, SpinUp, SpinDown and ValueOutOfRange. Consumers need to create the control by its interface name and attach .NET handlers directly. That matters for any form that reacts to value changes, spin buttons or out-of-range input.

Today the file holds only the COM-imported control class. Every member is an extern InternalCall dispatched to the registered control, ending with TextWidth. The class declares no events, and there is no interface that combines _TELTANORNumberField with an event interface and points back to the class through CoClass. The source interface already carries the ValueOutOfRange dispatch member, and the delegate types already exist. What is missing is the managed event surface and the class interface that ties the pieces together.

I will add a ComImport interface TELTANORNumberField, with CoClass(typeof(TELTANORNumberFieldClass)), that inherits _TELTANORNumberField and __TELTANORNumberField_Event. Using `new TELTANORNumberField()` then creates the class. On the class I will append seven extern events marked InternalCall, one per source event, using the existing delegate types. I am putting them after TextWidth rather than among the existing members, because the header comment warns that member order must match the type library layout and that reordering shifts the vtable. Putting them at the end leaves the existing slots alone.

The class also needs to list the event interface among the interfaces it implements. That declaration sits outside these hunks, so I still need to check it. The event interface and its provider are handled alongside this, and ComboTopCaption, AcctClassTopCaption and ListBox get the same treatment. A test should create the control through the interface, attach a handler to each of the seven events, and confirm that existing calls such as TextWidth still reach the right members.